The automatic-posting batch results (RenglonLote rows) describe the same outcome with different status words depending on the posting routine. Credit notes say RevisarManual, Pendiente and YaContabilizado. Cancelled invoices say Observada and Contabilizada. Refunds say Asentada and Omitida. Reports and screens that summarize a batch therefore cannot group rows reliably. Every routine should report its outcome from one small shared set of statuses, so that a failure, a dry run, an already-posted entry or a skip reads the same everywhere.

In the customer credit-note reversal loop, a row currently gets one of four statuses. It is RevisarManual when the stored entry can't be read back and doesn't balance (Cuadra fails), or when registration returns a null id. It is Pendiente on a dry run (escribir false). Otherwise it is YaContabilizado or Contabilizado, depending on PolizaLibro.YaEstaba(motivo). Sibling routines use their own synonyms for the same situations, so the values in ResultadoRenglon have multiplied. I'm collapsing them onto one vocabulary: Fallido, PorContabilizar, YaEstaba, Contabilizado and Omitido.

Here, RevisarManual becomes Fallido in both of its uses. I keep the message text, because that text is what tells the user to capture the contra-asiento by hand. Pendiente becomes PorContabilizar, and YaContabilizado becomes YaEstaba. The branching itself stays exactly as it is. Only the labels move.

The invoice-cancellation, customer-payment and refund routines need the same mapping. The refund routine's two cases now both map to Omitido, which leaves a redundant conditional worth tidying later. In the payment routine, the residual-balance rows and the registration outcome also need to be mapped onto the shared values. After that, I need to look at anything that switches on the old names, such as UI colouring, summary counts and exports, and probably at the enum itself once no caller uses the old members. Tests should pin down each branch of this loop: the unbalanced stored entry gives Fallido, a dry run gives PorContabilizar, a repeated run gives YaEstaba, a new posting gives Contabilizado, and a null id gives Fallido carrying the registration message.